When loading document folders, a document whose fileType is null is quietly sorted into the letter group as if it were an empty name. A null fileType is bad data and should be reported through the existing error logging rather than hidden. Empty names should still count as letters.

The folder load clears DocumentFolderItems and then orders the documents from DocumentDataStore. Names starting with a digit go after the rest, and each group is alphabetical by fileType. The key uses string.IsNullOrEmpty, so a null fileType is treated like an empty one. It lands in the letter group with no sign that anything is wrong. I want null to fail instead. The simplest fix is to test x.fileType.Length > 0 in the key. A null then throws, and the catch around this block, which probably logs, reports it. I prefer this to an explicit null check with its own handling, because the catch already covers this path. The comment needs updating to say a null throws by design.

OrderBy is deferred, so the throw happens when the foreach starts enumerating. Sorting reads every key before yielding anything, so the throw comes before any folder is added. The list is left empty after the Clear. Tests should cover three cases. A store item with a null fileType should produce the logged exception and no folders. An empty fileType should still sort with the letter names. Names starting with a digit should still follow the letter group in alphabetical order.